The order view forms (Frm_OrderItemDetails, Frm_GeneratedOrderDetails and the generated-orders list) each carry their own identical private helper that builds a read-only, visible grid column from a field name, caption and position. Keeping several copies means any tweak to how these columns are built must be repeated by hand and can drift between forms. I want one shared way to build these columns, so that all the order grids keep behaving the same with no change to what users see.

Right now Frm_OrderItemDetails has a private static Kolumna(vrpPole, vrpNaglowek, vrpIndeks). It returns a GridColumn with FieldName and Caption set from its arguments, Name set to "col" plus the field, Visible true and VisibleIndex set to the index. It feeds grvDetails.Columns.AddRange for the five warehouse stock columns. The same method is copied verbatim into Frm_GeneratedOrderDetails and the generated-orders form. The obvious home for the shared version is the existing static class Cl_OrdersUtilities in ProductionOrders.Orders.Utilities, which already holds shared constants such as cncDeselectAll. A separate base form or extension method would add more structure than one three-argument factory needs.

I'll move Kolumna there as a public static method, with a using for DevExpress.XtraGrid.Columns in that file. Here I add a using for the Utilities namespace, call Cl_OrdersUtilities.Kolumna for each column and delete the local copy. The other two forms get the same edit. The body stays unchanged, so field names, captions, "col"-prefixed names and visible indices are the same as before. The "OrderCusomer" spelling in the generated-orders list is probably best left alone for now and looked at on its own. A test only needs to check that the shared method returns a visible column with the given FieldName, Caption, Name "col"+field and VisibleIndex, and that each grid still ends up with the same columns in the same order.